The test suites still carry leftover numbering and cryptic shorthand. Class summaries say things like "Jobs 11 (the character dock) and 21 (buying the full version)", and some test names begin with "Job8_" or "Job16_". These numbers mean nothing to anyone reading the tests today. Helpers are also named with single letters or terse tags such as C, T, P and Go. The tests should describe themselves in plain words, so that a reader can tell what each one covers and what each helper returns without decoding anything.

In the dock and purchase tests, the class summary opens with job numbers rather than just naming the features. The helper that looks up a scene object by name and returns its Character component is called C. It is used for "Grandpa", "Locked" and "Extra2" across several tests, and at each call site the one letter tells a reader nothing. The same habit shows up in the sibling suites: T for the touch target, P for the screen point, Go for a find-by-name, and Job-numbered test method names.

For this file I will rewrite the summary to name the character dock and the full-version purchase directly. I will rename C to CharacterNamed, which reads naturally in declarations like "Character grandpa = CharacterNamed("Grandpa")". I considered calling it Find, to match the other suites. I decided against it because this helper returns a Character, not a GameObject, and the name should say so. Touch already has a clear name here, so it stays. The sibling suites get matching treatment: T becomes Touch, Go becomes Find, P becomes Point, the Job prefixes come off the test names, and a bare 0 default for InteractableType becomes InteractableType.None.

This is a rename only. Each call site has to be updated together with the helper, or the file will not compile. Nothing about behaviour should change. The existing assertions stay as they are, including the one that checks the locked character's selection button stays inactive before purchase. No new test is needed. The whole suite should compile and pass exactly as it did before. I should also probably check the files I have not touched for other callers or other Job references.